After a player logs out and then logs back in with the same account, the old profile image and name stay in the UI. They are not reloaded, and the avatar display may not switch back properly. A fresh login, including one to the same account, should reload the profile image and name. Nothing should be fetched while logged out.

Right now the refresh reloads the profile only when SocialFeatures.Accounts.GetID() differs from mUserLoginId. The logged-out branch hides mAvatarWindow and mUsernameText and shows mAvatarEmptyWindow, but it never clears mUserLoginId. So a later login to the same id fails the comparison, nothing is downloaded, and the stale image and name remain. The load block also shows mAvatarWindow without hiding mAvatarEmptyWindow, so both can end up visible.

I'll reset mUserLoginId to 0 in the logged-out branch so the next login always counts as a change. I'll also gate the load on mbIsLoggedIn so an id returned while logged out doesn't trigger a download. A separate "needs reload" flag would do the same job, but reusing the id as the sentinel needs no new state. This assumes 0 is never a real account id, which still needs checking. In the load path I'll hide mAvatarEmptyWindow. A test should cover logout followed by login to the same id and expect a fresh image, the name caption, and only the avatar window visible. It should also confirm that repeated refreshes while logged in do not download again.